Sprite sheets can only come out in a format with an alpha channel, which is wasteful when sprites need no transparency. I want to choose the output pixel format. Spare cells must still stay blank (transparent) when an alpha format is chosen.

The test ChangedColumnsRecountRowsAndLeaveSpareCellsBlank loads a few images, sets editFrameWidth to 2 and checks the saved sheet's colours. It never picks an output format. Its claim that leftover cells are blank probably only holds because the current output always carries alpha, so unfilled cells stay transparent. Once the format can be chosen, or the default becomes one without alpha, "blank" no longer means transparent, and the test would depend on whatever the default is.

So I pin the format inside the test by setting cbFormat's SelectedItem to "Pixel32bppBgra" before RunAndSave. I also rename the test so it says it covers an alpha sheet. I choose this over keeping an alpha default because other formats are the point of the change. The combo box's items and its link to the saved bitmap still need wiring in the form. What spare cells should hold in a format without alpha also needs deciding, and a separate test should cover that case.